The XML doc comments on the async and sync subscribe-message methods use a malformed tag, so the note that `MarketServiceException` is thrown when subscribing to market data fails is not recognized by IntelliSense or documentation tools. Both should document the exception properly.

Both `SendSubscribeMessageAsync` and `SendSubscribeMessage` carry a doc comment that describes the failure case with an `isexception` element pointing at `MarketServiceException`. That is not a standard XML documentation tag, so the C# compiler and doc generators probably ignore it or warn about it, and callers never see that the method can throw. The summary says a failure on one code does not stop the others, and all failed codes are reported together at the end. That behaviour is exactly what the exception note should surface.

The fix is to rename the element to the standard `exception` tag in both places. I keep the `cref` and the description text unchanged. No code behaviour changes, so there is nothing runtime to test. A doc build, or compiling with documentation warnings enabled, should resolve the cref and stop flagging the unknown tag. It is worth searching the rest of the project for other `isexception` uses.